This file no longer builds against the current framework API. `RibbonTab` is now ambiguous, two of the namespaces it imports are gone, and the `TextItem` constructor takes different arguments. The "make default template" confirmation must still compile and show the selected template's name.

The file imports `System.Windows.Controls.Ribbon` alongside several Pellarex namespaces. After the framework update, `RibbonTab` probably resolves to two types. I add a using alias pointing `RibbonTab` at the WPF ribbon type, as the sibling window files do. That is less churn than fully qualifying every use. The `HelpControls` and `ViewModels` imports are probably obsolete now, so I drop them. I still need to check that nothing in the file depended on them.

The confirmation passed to `MakeDefaultTemplateAsyncCore` builds a `TextItem` from a format string plus `templateName`. The constructor now expects an integer after the text. Elsewhere the old `FormatItemParamType.CodeString` argument became `-1`, so I pass `-1` here and keep `templateName` as the format argument. A quick check should confirm that `{0}` is still replaced with the selected template name, and that cancelling leaves the default template unchanged.